In PivotOut's Update, the interpolated value is called `progress`, but it is really the pivot coordinate written to the RectTransform. The name misleads readers about what the value means. Rename it so the code says what it is, with no change in behaviour.

Update advances `timer` up to `transitionTime`, turns it into a smoothed `alpha`, and lerps between `outPosition` and `inPosition` in a direction set by `isIn`. The result goes straight into `rTransform.pivot`, on x or y depending on `orientation`. It is also compared with `outPosition` to decide whether the object stays active. Calling this `progress` suggests a 0..1 fraction of the transition, but that fraction is `alpha`. The lerped value is an actual pivot coordinate, so a reader can easily mix up the two.

I'll rename it to `pivot`, since that is exactly where it is assigned. It doesn't clash with anything in the method, and `rTransform.pivot` is always qualified. This is purely a rename: the lerp direction, the axis choice, and the `Mathf.Approximately` deactivation check all stay as they are. The same clarity-renaming pass applies to PullTab, GameManager and PlayerPicker. There is no new behaviour to test; existing transitions should look identical.